The test classes each keep their own copies of the same helpers: pointing the cursor at a world position, and stepping frames until a condition holds or a time limit passes. The copies drift, since one writes the frame limit differently. One shared version in Play should serve every suite.

GameTests, ToolTests and MenuTests each map a world point to the screen through Camera.main.WorldToScreenPoint and pass it to Player.Mouse. GameTests and PlayTests each have an Until that calls Player.Frames(1) until done() is true. GameTests caps the loop at seconds * 50 frames, PlayTests at seconds / 0.02f. These mean the same but are written differently, and the float division could round differently at the bound. Both then return done() once more, so a condition met on the last frame still counts. I'll put one Point and one Until, using seconds * 50, in the static Play class next to Shown, because the suites already call helpers there.

Every caller then needs to switch to Play.Point and Play.Until. MenuTests keeps its Point(string name) overload and has it delegate. ToolTests' Find was only a wrapper around Player.Find, so I'll replace its uses too. The existing crane, timer and menu tests are the check: they should behave exactly as before, including the PlayTests waits that now go through the seconds * 50 bound.